The per-table comparers look up the entity property by the column enum member's name only. When the property is named after the database column instead, every value reads as null, so sorting does nothing and no error shows. Every comparer should find the property by the column's database name, fall back to the member name, and behave the same way. The SYS_CONFIG comparer should accept every defined column.

Each table comparer (ts47_qyfqlsv_sb, dz_txxxsqb, WM_TSSB_YTS_JH, dz_lljg_ckbgdba and probably more) has its own private ValueOf. It calls typeof(T).GetProperty with _whichComparison.ToString(), public instance members, case ignored. A miss returns null, and Comparer.Default treats two nulls as equal, so a wrong name fails silently. I will move this into one internal static helper that both Compare and GetHashCode call. Using the same helper keeps hashing consistent with ordering. The helper tries EntityHelper.GetColumnName(column) first, then the enum name. It uses entity.GetType(), so a subclass's properties still resolve. A null entity or an unknown column still gives null, which sorts first.

The SYS_CONFIG comparer spells out one case per column. I will keep its special syscfg_ID case and let every other defined member go through the helper. Its default of -2 is not a defined member, so it must still throw ArgumentOutOfRangeException. Each file also loses its System.Reflection using and gets an updated header comment. Tests should cover four things: a column whose database name differs from the member name sorts by real values, null entities sort first, equal values hash equally, and the -2 default still throws.